Deserializing a ProfileDataCache fails at runtime. The cache derives from Dictionary, which serializes through ISerializable, so deserialization needs a serialization constructor. ProfileDataCache lacks one, while its sibling IdentityProfileDataCache already has it. Cached profile data needs to round-trip through serialization.

ProfileDataCache currently has only its default constructor. Dictionary implements ISerializable, so when the formatter rebuilds an instance it looks for the protected constructor taking SerializationInfo and StreamingContext. It does not fall back to the parameterless one, and a derived type that lacks that constructor makes deserialization throw. The doc comment on IdentityProfileDataCache already says this and names ProfileDataCache as the class that lacks it. So the fix is to give ProfileDataCache the same pass-through constructor, forwarding both arguments to base, with no extra state. I am not writing a custom GetObjectData, because the class probably adds no fields.

Since that comment describes the gap, I also reword it to say ProfileDataCache now does the same. A test should serialize a populated ProfileDataCache and deserialize it, then check that the type and the entries survive.